The card definition files all call SimpleCardPrep (or SimpleCard) with a long list of positional arguments, but the local variables feeding those slots have names that don't match what the slots do. For example, a card's evolution target sits in a variable called animatedPortraitPath, and its evolution turn count sits in randomAmount. This makes every card file misleading to read and easy to get wrong when someone copies the template for a new card. The variables should be named after what each argument really controls, across all card files, and no card's behaviour or registration should change.

Every card class follows the same template: it declares one local per argument and passes them positionally into SauriaSigils.SigilSetupUtility.SimpleCardPrep or SimpleCard. In the Godzilla file that happens twice, once for Sauria_Goj3 and once for Sauria_Goj4, and the two share most of their locals. The trouble is the names. In the Godzillasaurus file, the string "Sauria_Goj3" is stored in animatedPortraitPath, and its comment says it has to match the Godzilla card's name. So that slot is clearly an evolution target, not a portrait path. Likewise randomAmount is 3 there, which reads like the number of turns before evolving. The names probably date from an older helper signature and were never updated.

Going by the helper's parameters, which I should confirm against its declaration before renaming anything, the mapping is as follows. The slot after traits is the tail card name. Next is the evolution target, then the default evolution name, then the evolve turn count, then the ice cube contents. The categories list is the meta category list. So I rename mod to tailName, animatedPortraitPath to evolveName, pixelPath to defaultEvolutionName, randomAmount to evolveTurns, metaPortraitPath to iceCubeName, and specialCategories to metaCategories. I also have to check the helper's parameter order against that mapping, so that each new name really describes the slot it lands in.

I am only renaming locals and keeping the positional order exactly as it is, so every value reaches the same parameter it reached before. Named arguments would make a mismatch impossible. Reordering the declarations to follow the call would also look tidier. But either one touches the call shape in dozens of files for no behavioural gain, and named arguments would clash with the positional style every other card already uses. A plain rename in each file keeps the calls identical apart from the identifiers, which makes it easy to check that nothing moved.

In the Godzilla file both calls have to pick up the new names, since Goj4 reuses metaCategories, evolveTurns, tailName, evolveName, defaultEvolutionName and iceCubeName from the Goj3 block. The SetExtendedProperty calls for CustomTransformerTransformation stay as they are: Goj3 points to "Sauria_Goj4" and Goj4 points back to "Sauria_Goj3". Godzilla keeps evolveTurns at 1 with a null evolveName, so that value presumably does nothing, just as randomAmount did before. I leave it alone rather than guess at cleanup.

The rename has to go through every card file that uses this template. That includes the Gigantoraptor, Haolong and Godzillasaurus files, all the others not open right now, and the SimpleCard call in Godzillasaurus. The locals are method-scoped, so a file I miss would still compile with the old names. It would just stay misleading, so I'll search the project for the old identifiers afterwards to be sure none are left. The extended-property pool flags, Sauria_TheropodPool and Sauria_HadroPool, are untouched by this.

There's no logic to unit-test here, so the check is that the cards register exactly as before. Sauria_Goj2 should still evolve into Sauria_Goj3 after 3 turns. Sauria_Goj3 and Sauria_Goj4 should still carry Goj as a special ability and still alternate through TransformerCustom. Gigantoraptor and Haolong should keep their ChoiceNode and TraderOffer categories and their pool flags. Comparing each CardInfo's fields before and after for a few cards would pin down that no argument shifted position.